The RDS data form, like several other parts of the RDS manager, uses local and field names that say nothing about what they hold. The UECP connection is called `uio`, and the group-type array built for the group sequence message is called `af`, as if it held alternative frequencies. Anyone reading the send and group-sequence code is misled or slowed down. The names should describe their contents, and the form's behaviour should stay exactly the same.

In the form, the constructor stores the passed `UECP` connection in a private field named `uio`. `SendSelected` checks that field for null and then calls `SendBytes` on it, either with zeros for site and encoder or with the values from `objSite` and `objEncoder`. In `GS_Bytes`, the result of `GroupArrayFromGrid` lands in a local called `af`. That name suggests alternative frequencies, but the value is really the sequence of group types whose length byte follows the 0x16/0x01 header. I'm renaming the field to `uecpConn` and the local to `groups`. Every use is inside this class: the constructor assignment, the null check, and the two `SendBytes` calls. The field is private, so nothing outside should break. Still, a quick search for `uio` is worth doing.

I'm deliberately not restructuring anything. The null branch, the byte order, and the `& 0xFF` length stay as they are. That keeps the change purely a rename with no behavioural risk. The same cleanup is going into sibling files, which rename `ref_n` to `area`, `test` to `line`, and `CMP_S` to `SetTextBoxDinPsCall`, so the codebase reads consistently. No new test logic is needed. If a test exists, it should confirm that `GS_Bytes` still produces identical bytes for a given grid, and that `SendSelected` sends the same messages to the connection.